When the agent service answers over the pipe with a false result, the response manager's stored code for that response number is left marked as failed. Every later lookup of that code then reports failure, even in unrelated exchanges. A single failed answer should affect only its own reply.

The response manager parses the pipe answer and looks up the code matching "response-code" through GetResponseCode. It then writes the parsed result directly onto that looked-up object with resCode.Result = result. That object is probably the shared instance held in the manager's table, not a copy. So a false answer mutates the shared entry, and any later GetResponseCode for the same code returns a failed result that was never sent for that exchange.

I'll build a fresh ResponseCode from the looked-up code's Code, Message and CodeType together with the parsed result, and return that instead. The debug log then reports the new object. An alternative is cloning inside GetResponseCode, but that would change every caller, so I'm keeping the fix local. The test sends a false result with response code 1 through an initialized InterProcessCommunicationProtocol. It checks that the reply has CodeType Normal and Result false, and that GetResponseCode(ResponseCodeType.Normal) still reports true afterwards.